The insurance cost-upload fragments are hard to read. Every access to the current session object is wrapped in a cast to the type it already has: the hospital code, department name and user name are all read through something like ((HisEnv)HisEnv.his). The same noise appears with HisCore and with the fully qualified RenneZa.His.Common.His. It makes long API calls hard to scan and hides the arguments that actually vary. I want these accesses written plainly across the fragments, with exactly the same runtime behaviour. The same session values must go to the same APIs and the same caseInfo fields.

In this fragment's BuildInfo, every read of session state goes through ((HisEnv)HisEnv.his). That covers HospitalCode for the calls to ZyRegisterInfoApi, YbZyJsxx02Api, HisLocalCacheUtil.LoadDoctorList, YbPatientDiagApi, YbPatientSurgeryApi and ZyPrescriptionDetailApi. It also covers DepartmentName and UserName, which are written into caseInfo.tbyymc and caseInfo.tbrxm. The cast targets the same type the static member hangs off. That is almost certainly because his is already declared as HisEnv, so the cast adds nothing except visual weight. Before I drop it, I still need to confirm the declared type of the field in each of the three session classes.

There is a reason to confirm that rather than assume it. If his were declared as a base class or object, removing the cast would stop the code compiling, which is harmless because the build would catch it. The subtler case is if it were declared dynamic. Then the cast would be what gives these expressions a static type, and without it member access would bind at runtime. Many of these calls already take patient, which is dynamic, so they are dispatched dynamically anyway. Even so, I want the field's type pinned down so the rewrite is purely cosmetic. A null his behaves the same with or without a reference cast: it throws on member access either way.

The same pattern sits in sibling fragments in this namespace. One uses ((HisCore)HisCore.his). Two use the fully qualified ((RenneZa.His.Common.His)RenneZa.His.Common.His.his). I want all of them changed together so the fragments stay consistent with one another. For the qualified form, the code lives in RenneZa.His.YiBao.Fragments, so Common.His resolves through the enclosing RenneZa.His namespace to RenneZa.His.Common.His. That shortening is safe unless something named Common is declared closer in scope. That is probably not the case, but it is worth a check when compiling. In one of those files, the LoadDoctorList call breaks across a line. I leave that shape alone and only simplify the receiver.

I considered introducing a local such as a session variable at the top of each BuildInfo and reading from it. That would shorten things further. However, it would also change when his is read: once instead of at each use. The await points in between make that a real, if small, behavioural difference if the session object is ever swapped mid-call. Dropping the redundant cast keeps every read exactly where it is today, which is what I want from a readability-only change.

Nothing else in the logic moves. The comments around the surrounding logic stay accurate because they describe behaviour that is untouched. Those comments cover the always-true FindAll copy, the fill date and user being overwritten with session values, the empty-string padding before the length-10 trim, diagnoses preferring the upload-side list, and a null surgery list being treated as empty. Other fragments not yet touched should probably get the same treatment, so I will search the project for the cast pattern.

For verification, the main guarantee is that the project builds without new warnings. Beyond that, a test of BuildInfo with a stubbed session should pin down four things. The HospitalCode passed to each API call equals the session's value. caseInfo.tbyymc equals the session DepartmentName. caseInfo.tbrxm equals the session UserName. tbrq is set to the current time. Equivalent assertions on YLJGMC and YSDM, and on DepartmentName and FillerName, cover the sibling fragments.